After BlackBack, RemoveBlackBack should always put the camera's culling mask back to what it was. Right now it does not if the saved mask happens to equal -1, which is the "Everything" mask. The camera is then left showing only the Unit and Ghost layers.

Today BlackBack stores camera.cullingMask in LastCullingMask, which starts at -1. RemoveBlackBack restores the mask only when LastCullingMask is not -1. The problem is that -1 is a real culling mask: all bits set, meaning every layer. If the camera renders everything when BlackBack runs, which is probably the usual case, the saved value equals the sentinel. RemoveBlackBack then skips the restore, and the camera stays limited to whatever BlackBack set. The background colour is still restored through lastBackgroundColor, so only the mask is affected.

I could pick another sentinel value, but every int is a valid mask, so any choice has the same collision. A separate boolean that BlackBack sets to true is what actually records "a mask has been saved". RemoveBlackBack tests that flag instead of comparing values. I also reword the field's comment so it stops describing -1 as a marker. I don't reset the flag after restoring. That keeps the current behaviour, where repeated RemoveBlackBack calls reapply the last saved mask. A test should call BlackBack with cullingMask at -1, then RemoveBlackBack, and check the mask is -1 again. Calling RemoveBlackBack before any BlackBack should leave the mask unchanged.